Two test classes, GameClassTests and GameRulesTests, each carry their own copy of the routine that boots the game, starts an Endless run and waits past the intro. The copies have already drifted apart. I want one shared way for any test deriving from World to reach that in-game state, so fixes land once and every test starts the same way.

Today GameClassTests has a private static InGame that boots, clicks Endless, and waits up to 500 frames for the "3. Game" scene. It then disables GameDirector and PowerUpManager right away, waits out the intro and the transition, and turns off shooting and distance score. GameRulesTests has nearly the same routine, with two differences. It steps one more frame after the scene loads so the director gets its Start before being disabled, and it returns GameController.instance. The GameClassTests copy skips that frame, so its director is disabled before Start. That is probably a latent difference rather than intended.

I'll move a single protected static InGame into the World base class. It will use the GameRulesTests behaviour, with the extra frame and the return value, since callers that ignore the result lose nothing. The doc comment will merge both descriptions. Both test classes drop their copies and the now-unused SceneManagement using, and World gains that using. Existing GameClassTests tests should still pass with the extra frame. Those that depend on only their own enemy acting should be rechecked, since the director now runs its Start before being disabled.